The function-mode code that builds the supported menu and sets up video recording carries leftover statements with no effect: membership checks whose results are thrown away, casts to a type the values already have, and a temporary variable that only renames another. They make the code harder to read and suggest logic that is not there. Tidy these spots without changing how the menu or the recording behaves.

In the SupportedMenu getter, when IsPreparingPrimary or IsPrimaryAction is true, the code calls support_menu.Contains for Mirror and for Rotate and discards both results. They change nothing, yet a reader could assume Mirror and Rotate get some special handling. Only the Zoom check that follows does anything: it removes Zoom if present. I will delete the two bare Contains calls and leave the Zoom removal alone. I am not turning them into real removals or guards, because that would change which menu buttons appear, and this task is a cleanup only.

In the recording setup, Width comes from Convert.ToInt32, and Height is probably built the same way a few lines up. If so, the (int) casts in the VideoGenerator constructor call are redundant. I need to confirm Height's declared type before I drop its cast. The sourceName local only copies outputString, so I can pass outputString to InitializSinkWriter_thread directly. The FPS value, the recordMsgDictionary setup, isLive and the audio source stay as they are. A similar redundant (Window) cast is being cleaned up elsewhere in the same pass. A test should pin down that Zoom is still removed while in primary mode and that Mirror and Rotate are left in the list. It should also check that a recording still starts with the same dimensions, frame rate and output path.